When a portal item's extent is read from its serialized bounds, the longitudes come in reversed. The east longitude becomes the minimum X and the west longitude becomes the maximum X, and writing the extent back keeps the same reversal. As a result, item extents come out mirrored horizontally, which breaks anything that zooms to or filters on them. West should map to XMin and east to XMax, both when reading and when writing, so that extents match the real data.

Right now OnDeserialized parses EastLon into minX and WestLon into maxX. SouthLat and NorthLat go correctly into minY and maxY. On the way out, the serialization path writes Extent.XMin to EastLon and Extent.XMax to WestLon. A comment there says this deliberately mirrors the read pairing so that a round trip reproduces the same text. That is why the bug stays hidden: reading and writing are consistent with each other but both are wrong. An item with a west bound of -120 and an east bound of -100 ends up with XMin -100 and XMax -120.

The fix is to swap the longitude pairing on both sides: WestLon becomes minX and XMin, and EastLon becomes maxX and XMax. Fixing only the read path would make the round trip corrupt values, so both sides must change together. I am not adding any normalization, such as a min/max of the two values. That would hide bad input and would also break extents that cross the antimeridian, where west is greater than east. The existing comments about the pairing and about invariant-culture parsing still hold. A missing bound still defaults to 0 through TryParse.

Tests should deserialize known west, east, south and north strings and assert that XMin equals west and XMax equals east. A second test should check that a round trip writes the same text back into WestLon and EastLon. Callers that may have compensated for the swap probably need a look.